Menu lookups are cluttered with casts like collectionMenus[(int)currentMenu]. The index is apparently already an int, so the cast does nothing except hide what the type really is. The project wants the call sites to read plainly, with no change in behaviour, so the menu-dependent code is easier to maintain.

Right now the call to tpgeXPDRTx.RefreshReplyGroupBox works out its flag by indexing collectionMenus with (int)currentMenu. It then checks whether ToString() matches "Pulse Settings Menu" or "Interrogation Pulse Settings Menu" exactly under CompareTo. The cast probably adds nothing, because currentMenu looks like it is already an int. The same pattern appears in sibling files, along with other redundant casts such as ComboBox casts on senders and (object) boxing in ternaries. So I am treating this as one cleanup across the project, not a fix for this file alone.

I only drop the cast. The CompareTo logic stays exactly as it is: the comparison is still exact and case-sensitive, and the result still has to equal 0. The fixed type name at SDXInterrogationTypeName[12] also stays. I still need to check that currentMenu really is declared as int everywhere it is used. If it were an enum or a long, removing the cast would either fail to compile or change which overload gets picked. A test should confirm that the flag is still true for each of the two menu names and false for any other name.